The "no library yet, please run the library generator first" warning is written out in full in at least two places in the player form. I want a single source for that message, so that changing its wording, caption or icon touches only one place and the places that show it cannot drift apart.

Right now itemScanNewFiles_Click and a second handler further down the form each call MessageBox.Show with the same text, the "M-Player" caption, an OK button and the Hand icon, then return early. The conditions in front of them differ. The scan handler checks both that the library file exists and that sMusicStorageFolder is set. The other handler only checks File.Exists on MusicSettings.GetLibraryFile(). I'm keeping those checks exactly as they are, so only the shared message moves.

I'll add a small private static helper next to itemScanNewFiles_Click and call it from both places. I'm not folding the existence check into a helper that returns a bool, because the two conditions aren't the same and merging them would change behaviour. The helper touches no instance state, so making it static fits. The form probably has other copies of this text, and I still need to search for them. Nothing should look different to the user, so a manual check that both entry points still show the same dialog and then stop is enough.